The loads view model no longer builds because the shared contract enums it relies on have renamed or reshaped members: design code, load type, additional load proof and fire resistance. Every place where the loads screen checks these values needs to use the current members so the project compiles again. The screen should still pick the ICC header, show seismic input only for ICC, show the ΔN column under the additional load proof, switch to characteristic loads when fire resistance is set, and hide design and characteristic loads for ICC. Any existing loads behaviour that can no longer be expressed should be flagged for review.

The loads view model makes many decisions from enum values in the contracts. It compares `Position.Common.DesignCode` against `EDesignCode.Icc` to pick `LoadResource.LoadsHeaderIcc`, to set `Seismic.IsVisible`, and to hide design and characteristic loads. A boolean getter lists `EotA`, `Icc` and four `ACI355_*` codes. `DesignLoad_Enabled` checks `EAdditionalLoadProof.Yes` and `EFireResistance.No`. The design and characteristic radio properties read and write `ELoadType.Design` and `ELoadType.Char`. The ΔN column is driven by `AdditionalLoadProof == Yes`, both in `setDeltaNVisibility` and in `createListViewModel`.

The contract enums now use different member names, so none of these references resolve. The other view models that depend on the same enums need the same treatment. The rail view model moves to `ERailProfileType.Toothed` and `EAdditionalLoadProof.FatigueLoading`. The x-value view model moves to `ELoadType.design` and `ELoadType.characteristic`. The host view model gets a new design code as well.

I map each old member to its current counterpart and leave the logic around it alone: `Icc` to `ICC`, `EotA` to `EOTA`, `Design` to `design`, `Char` to `characteristic`, `Yes` to `FatigueLoading`, and `No` to `None`. I could instead add alias members to the contract enum or compare by string name. But the contract appears to be shared across the view models, and string comparison would fail silently at the next rename. A direct member reference keeps the compiler checking each use. The public property names stay unchanged, so bindings on these properties should not need to change.

The awkward part is the ACI355 codes. I can't find current members for `ACI355_2`, `ACI355_4`, `ACI355_Redundant_CC` or `ACI355_Redundant_A_only`, so to get a build I point those references at `ICC`. That leaves repeated `ICC` comparisons. The listed-codes getter then reduces to EOTA-or-ICC, and both visibility helpers reduce to "not ICC". The comment still says loads are hidden for redundant-A-only ACI codes, and it no longer describes the code. Any ACI behaviour here is not preserved. I'll raise it as an open question and won't present it as settled. The same goes for two other mappings. `Yes` becoming `FatigueLoading` changes what the check means, and the rail view model also maps `SM1DoublePoint` onto `FatigueLoading`. Both choices need to be confirmed against the contract owner. The fire comment still says "until fire resistance is No" and should be reworded to say None.

Outside this class, I still need to check how projects are saved. If enum values are stored by name, files saved with `Char` or `Icc` may not load. The same string-versus-member question applies to any resources or converters that key on these names.

Tests should fix the behaviour that still holds:
- An ICC position yields `LoadsHeaderIcc`, makes `Seismic` visible, and hides design and characteristic loads.
- An EOTA position shows both load kinds and the normal header.
- Setting `DesignLoad_Value` or `CharacteristicLoad_Value` to true writes `design` or `characteristic` to the model, and the getters read them back.
- With `FatigueLoading`, `DesignLoad_Enabled` is false and every list item has `DeltaNVisible` true, including a newly created list.
- When fire resistance changes to anything other than `None`, `CharacteristicLoad_Value` becomes true.